The using directives at the top of this code-behind file have grown stale. Many of them import namespaces the file no longer uses. They clutter the header, hide the real dependencies, and trigger unused-using warnings. The header should list only what the file actually needs, and the code should still build and behave exactly as before.

The file's header imports a long list of namespaces: Syncfusion's data extensions and grid helpers, EvteRia.Helpers, monitoring and printing under WelmeTia.Devices.EvteRia, exceptions, serial, theme handling, messenger and printing utilities. It also declares two aliases, Utility for DataProcessingUtility and appdir for AppDirectory. This appears to be part of a wider cleanup of unused usings across several files. I plan to drop every directive the compiler and analyzer flag as unused and keep the ones the body still depends on: the Syncfusion grid and tools namespaces, the repository and worksheet namespaces, WelmeTia.Utilities and System.Printing.

The risk is that extension methods or alias names are still used in code not in front of me. Before removing the Utility and appdir aliases and Syncfusion.Data.Extensions, I need to search the file for those names and for extension calls. Removing a using changes no runtime behaviour. The build itself is the test: a clean compile with no new errors, and no change to how this view behaves.